The Facebook login and friend-invite flows hardcode the input blocker's dim level as 0.8. Other screens that block input probably repeat the same literal. The overlay's opacity should come from one shared default so it stays consistent and can be tuned in a single place.

Right now the Facebook login path calls WindowManager.instance.systemInputBlocker.BlockAll with a literal 0.8f, guarded by a null check on WindowManager.instance. InviteFriend makes the same call with 0.8f but has no null check. The number carries no meaning at the call site. If the desired dim level changes, every caller has to be found and edited, and they can drift apart. The cleaner fix is to give InputBlocker a public constant for its default alpha and have callers pass it. I am keeping the explicit argument rather than making the parameter optional, so the call sites stay unambiguous.

The constant has to be defined on InputBlocker. Other callers across the project that pass 0.8f probably need the same replacement, and I still need to search for them. The value should remain 0.8 so behavior doesn't change. A test could confirm that BlockAll called with the default constant produces the same overlay alpha as before. I am leaving InviteFriend's missing null check as it is for this change.